When a VM's settings don't report a checkpoint type, the VM is listed with checkpoints "Disabled". That is misleading. It also disagrees with the case where no settings are found at all, which shows Standard. A missing value should read as Standard.

The VM summary builds `CheckpointType` from the settings object `s`. If `s` is null, it uses `CheckpointType.Standard`. Otherwise it reads `UserSnapshotType` through `GetUInt16` with a fallback of 2 and switches on the result. Since 2 maps to `Disabled`, a settings object that lacks the property, or returns nothing for it, comes out as checkpoints Disabled. The user sees a claim we never actually read, and it contradicts the null-settings branch.

I'll change the fallback to 5. That value matches no explicit arm, so it lands in the discard arm and gives Standard. In Hyper-V's numbering, 5 is probably Standard anyway. I prefer this to adding a separate presence check, because the switch already treats every unrecognised value as Standard. While I'm there, I'll drop the redundant parentheses around the call. Explicit 2, 3 and 4 still map to Disabled, Production and ProductionOnly.

A test should cover four cases: settings without the property gives Standard, 2 gives Disabled, 3 and 4 map as before, and null settings stays Standard.